The XML summary comments on the shop's purchase class and its pack-status method, and similar ones across the backend services, mostly restate what the code and its key constants already say in loose wording, and can drift out of step with it. Remove them without changing behaviour.

BackendPurchase has a class summary that lists the "gp_"/"ip_" pack kinds and property keys such as "order", "disposable" and "availability_begin". Those keys already live in constants like PROPERTY_KEY_FOR_ORDER. GetPurchasePackStatus also carries a summary that paraphrases the checks it makes. Comments like these go stale without anyone noticing. I am removing them here, and the same kind of comment comes out of the purchases catalog, the hospital and the inventory service base. I am not rewording them, because a shorter paraphrase would drift in the same way. Where a comment explains something the code cannot show, I keep a brief one, such as the hospital note that a JSON reader may give a saved time as a DateTime or as ISO 8601 text.

Only comments change, so logic, constants and signatures stay as they are. I still need to check whether XML documentation output is turned on for this assembly. If it is, missing-comment warnings on public members could appear, or fail a build that treats warnings as errors. There is no behaviour for a test to pin down. The existing tests for purchases and pack status should pass unchanged, and the project should build cleanly.